The music and sound-effect volume settings are saved under the same preference keys as the music and sound on/off switches. Changing a volume can therefore overwrite a switch setting, and changing a switch can corrupt the saved volume, so one setting clobbers the other. Each volume needs its own saved value, kept apart from the switches. A fresh install should still start at full volume, and the existing cap on the maximum volume should stay as it is.

Today both volume properties read and write through `PlayerRefType.MUSIC` and `PlayerRefType.SOUND`. The music one and `effectSoundVolumn` share that pattern. On a missing key the getter stores 1 and returns 1. Otherwise it returns `GetFloat` on that key. The setter stores `Mathf.Min(value, VOLUMN_MULTIPLE)`, so there is a ceiling and no floor. `MUSIC` and `SOUND` sit beside `VIBRATOR` in `PlayerRefType`, and that constant is documented as a switch, so they are probably the on/off flags. If a switch has been written, `HasKey` is already true, and the volume getter then reads whatever the switch put there. A volume write also overwrites the switch.

The fix is to give the volumes their own keys. I will add two constants to `PlayerRefType` next to the existing ones and point both properties at them. I am not adding parsing or type checks on the shared key, because that would keep two meanings on one key. The default of 1 and the `VOLUMN_MULTIPLE` cap stay as they are. Any other code that reads `MUSIC` or `SOUND` expecting a volume still needs a look so it moves to the new keys too.

One edge case is existing players. A volume saved under the old keys is not carried over, so everyone falls back to 1 on first read. That seems acceptable given the old value may have been mixed with a switch anyway. A test should check four things. First, with empty prefs each volume reads 1 and creates its own key. Second, setting a volume leaves `MUSIC` and `SOUND` untouched, and the reverse also holds. Third, a value above `VOLUMN_MULTIPLE` is stored capped. Fourth, a negative value is still stored as given.